In Enterprise installations, the toolbar's SpeechMicrophoneHD button shows for Transcriptionist users and stays hidden from Authors, even when a PocketMemo is connected. Recording from the PocketMemo is an author's job, so in Enterprise it should appear for Authors instead of Transcriptionists.

Right now the SpeechMicrophoneHD visibility check shows the item when the level is not Enterprise, or when the role is Transcriptionist. It also requires that we are not in admin mode and that SpeechMikeManager reports at least one PocketMemo device. So in Enterprise the button reaches the wrong role. A Transcriptionist gets a recording control they shouldn't use, and an Author never sees it. Nearby, InsertPreprocessingTags already limits itself to Role.Author, so author-facing dictation features are gated on Author in this file. The fix is to swap the role in the Enterprise clause from Transcriptionist to Author.

I keep the outer "not Enterprise, or role matches" shape. Non-Enterprise levels still show the button to anyone who has a PocketMemo, and the admin-mode and device-count conditions stay as they are. A test should cover the Enterprise case for both roles: hidden for Transcriptionist, visible for Author when a PocketMemo is present. It should also check that a non-Enterprise Transcriptionist still sees the button.